The world's text dump shows the course and profile, but it does not say which particle effects are playing. Tests cannot check that a jump's landing effect fires or that the feathers loop while running. The dump should list the effects that are playing at that moment.

The screen dump in World builds a list of text lines. It covers the tutorial hint, the course (each Module's name, its x position and its CurTrapsGroup), and then the profile. Nothing in it reflects the effect players, so a test about landing or feathers would have to dig through the scene itself. I'll add one line after the course: every EffectPlayer found through FindObjectsOfType, filtered on IsPlaying, with "(Clone)" stripped from each name the same way the course line does it. FindObjectsOfType skips inactive objects, so I think pooled effects that are switched off won't show up, which is what I want. When nothing is playing, the line is just the label with an empty list.

This only pays off if the effects can be told apart. Landing needs its own registered prefab and a non-looping, short particle system. The runner's grounded effect has to point at Landing instead of Feathers. A test should jump and then assert that Landing shows up while the runner lands.